Formatting an MRF number as a string throws an ArgumentOutOfRangeException for most values of MrfFormat. Only a few formats, EMAW among them, are handled. Every format needs to produce a usable string so that callers using the other formats stop crashing.

The switch over Format handles only a few cases. One of them yields AANr/LfdNr/Quelle/Jahr and EMAW yields AANr/LfdNr/Jahr/Quelle. Anything else falls to the default branch, which throws ArgumentOutOfRangeException. So MrfInteger, Lang, VollStellen, MrfnrOnly, Ohne, Maßnahme, Mit2stelligemJahr and CompleteWithDash all crash as soon as the value is rendered. I don't want to remove the throw. Listing the formats explicitly keeps the exception for any enum member added later, so a new format still fails loudly and doesn't silently get the wrong layout.

MrfInteger shares the EMAW ordering. The remaining formats get a padded variant with AANr at three digits and Jahr at two. Because AANr and Jahr appear to be nullable, GetValueOrDefault makes a missing value print as 000 or 00 rather than an empty segment. A test should cover each format, including null AANr and Jahr, and the default branch for an out-of-range value. It is probably worth checking whether CompleteWithDash or MrfnrOnly have specific expectations elsewhere.